The chat tests should start each game the way a player would after an account change. Today they reset the chat record and the bag by hand, which hides whether the game clears them itself. The world-masking test should give the masking component the checkbox widgets its prefab would. Server broadcasts also have no coverage. An operators' announcement should land in the system record, and a rumour in the cast record, each with its text intact. Without this, a broken broadcast path or leftover state from an earlier game could go unnoticed.

Today `Enter` calls `Chat_MessageRecord.getInstance().clearAllChatPlayerData()` and `Item_Mgr.Instance().clearAllBagPlayerData()` before deleting the `MaskingWorld` pref and entering through `ShopTests.EnterWithFreshShop`. Those calls paper over state carried between games in one process. The intended behaviour is that changing account empties the chat record and the bag, so I drop the manual clears and let the fresh entry do it. I still need to check that the game's account-change path really clears both. If it doesn't, the later count assertions that expect records to start empty will fail, and that failure is the point. I keep the `MaskingWorld` pref deletion and the backdated `lastSendChatMessageTime`, since neither is account state.

In the masking test, the `Chat_MessageMasking` component is built bare and then sent `MaskingWorldMessage`. The handler probably touches its `worldBox` checkbox and that box's `checkSprite`. So I give it a `CheckButton` on its own GameObject with a `UISprite`, the way the prefab would wire it. That is better than guarding against nulls in game code for a case the real prefab never has.

For broadcasts, I add a test that enters fresh and calls `server.ChatBroadcast(2, …)`. It then waits up to 300 frames for exactly one entry in `getChatSystemRecord()` and checks the last entry's content. It does the same with type 1 against `getChatCastRecord()`. Counting exactly one also shows the record started empty, and that the first broadcast didn't spill into the other record.